The volume taskbar bar never registers with the shell as an application bar. Its message and appbar calls are stubs that return 0 and do nothing. The bar should actually dock along a screen edge and be told when a full-screen application opens or closes, so it can behave correctly then.

Right now APIWrapper.RegisterWindowMessage and SHAppBarMessage are plain methods that always return 0. Any caller that registers a callback message or sends ABM messages gets a meaningless zero back, and the shell never learns the window exists. So the bar can't receive ABN notifications like FULLSCREENAPP. The APPBARDATA struct also stops after uCallbackMessage. The real shell structure carries uEdge, a RECT and lParam, so even a real call would pass too small a cbSize and leave no room for the edge and rectangle.

I'll make both methods real DllImport externs: RegisterWindowMessage from user32 with Unicode charset, and SHAppBarMessage from shell32. I'll also finish the sequential struct layout with uEdge, left/top/right/bottom as ints, and an IntPtr lParam. I'll add the STATECHANGE (0) and POSCHANGED (1) values to ABN, since the callback will probably see them alongside FULLSCREENAPP. Keeping the existing signatures means callers don't change. I still need to check that callers set cbSize from Marshal.SizeOf and remove the appbar on close.

A test should start the panel with the taskbar bar enabled. It should confirm the bar spans the primary screen width plus 2 at Left -1, and that an SHAppBarMessage 0 call is made.